The tests reach the program's internal drawing tool through a small private wrapper class. The class holds the real tool in a public field and re-exposes one of its methods under a different name. Because of this, one test calls `tool.Describe(...)` while the same test a few lines later calls `tool.Tool.DoReset(...)`. That mix is confusing and hides the actual interface being exercised. The tests should work with the tool directly through its `IDrawDescribeTool` interface. The behaviour they check should stay exactly the same.

Right now the test class defines a nested `DrawTool` class. Its constructor builds `Com.Welrivex.MainForm.DrawDescribelTool` via `Activator.CreateInstance`, using the assembly of `MainForm` and the given `UIForm`. It casts the result to `IDrawDescribeTool` and stores it in the public field `Tool`. It also offers `Describe`, which just forwards to `Tool.GetDescribeVaule`. That forwarding is the whole problem. Callers see a renamed method for one operation and have to reach through `.Tool` for everything else, as in the unknown-device test with `DoReset`.

I'll replace the class with a private static factory method of the same name, `DrawTool(UIForm)`. It does the same reflective construction and returns `IDrawDescribeTool`. I could instead keep the class and add more forwarding members such as a `DoReset` passthrough. That would only grow a layer with no logic in it, and every new interface member would need another one. Returning the interface directly keeps call sites honest about what they test. The odd spelling `GetDescribeVaule` belongs to the interface, so the tests must use it as-is.

The call sites change from `new DrawTool(form)` to `DrawTool(form)`. `Describe` becomes `GetDescribeVaule`, and `tool.Tool.DoReset` becomes `tool.DoReset`. The assertions stay the same. The overlay test still expects `value.ToString()` and `isShow` true. The unknown-device test still expects `isShow` false and a logged message containing "Nope". I keep the doc comment, since it still describes the helper accurately.